The stacks-based equity cache treats two situations as the same whenever the hero's seat and every stack match, even when the payout structures differ. This can return equities computed for the wrong prize pool. The cache key should also tell apart situations with different payouts, so cached equities are only reused when the payouts match.

Right now StacksEquityKey holds only Stacks and PlayerIndex. StacksEqualityComparer compares the player index, the stack count and then each stack in order. Equity under an ICM-style model depends on the payout structure as well as the stacks. So a result cached for one tournament type can be handed back for another with identical chip counts. I'll add a payouts array to the key through a new constructor that chains to the existing one. That leaves the old constructor working for callers that don't pass payouts. In Equals I'll compare payouts element by element with SequenceEqual, treating null as an empty array. That way keys built the old way still match each other. It also means a key with null payouts matches a key given an explicit empty payout array.

GetHashCode may not need to change. Adding a condition to Equals never makes equal keys unequal in hash. Folding payouts into the hash would spread entries better, but it isn't required. I still need to check the current hash implementation and find where keys are built, so the callers that know the payouts switch to the new constructor. A test should check that identical stacks with different payouts are unequal, identical payouts are equal, and null payouts behave like an empty array.